When reloading the import preview, every row is scanned again from the first row, not from the saved line where the reload begins. Separately, if the background loader throws, the error vanishes silently. The rescan should start at the saved line, and loader errors should at least be visible.

The reload path calls FillDataTableWithRest(m_Source, tOriginalData, m_Settings.saved_line), and the comment says it reloads from saved_line. But the conversion step right after, DataRows_ScanStrings(0), always starts at row 0. That mismatch means the subject conversion covers rows outside the range the reload starts from. I want the scan to take the same starting point as the fill, so I pass m_Settings.saved_line. I still need to check how DataRows_ScanStrings reads its argument: whether it is a row index into tOriginalData that lines up with saved_line, or whether the table is indexed from zero after a partial fill. A test should reload with a nonzero saved_line and check that rows before it are not reconverted, while rows from it onward are.

On the worker thread, the finally block clears bloading so the wait loop ends. Right now, any exception from the source is lost. Adding a catch that writes e.ToString() to the console keeps that finally behaviour. It also means the exception no longer escapes the thread. Console output is a minimal step rather than real reporting to the UI, and I update the comment to say so honestly.